The local (offline) dialog-values service no longer satisfies its service contract now that dialog value templates exist. Value templates live only on the server, and the local database has nowhere to keep them. The service should build again, and any template request made against local storage should fail clearly instead of quietly doing nothing.

This service reads and writes dialog values against the local database through System.Data. The contract it implements probably now includes value-template operations: fetching templates for a group, with a flag for the current user only, storing one, updating a group's templates, copying one to other users, and deleting one or many. The local schema has no table for templates, so this class cannot do any of that. I could return empty lists and make the writes no-ops. That would compile, but a user who saves a template while working against local storage would lose it with no warning. Throwing NotSupportedException from each method makes the limit visible, and a short comment will say why.

I also need System.Collections.Generic for the List and IEnumerable signatures. The QuataVik.SME.Common.Parameters.Models import looks unused here and can go. Callers that might reach the local service still need a look, to make sure they route template work to the server. A test should check that each of the six template methods throws NotSupportedException.